Several UI classes use vague local names such as `component`, `gameObject2` and `_gameObject`, plus noisy forms like `worldPositionStays:` named arguments. This makes the setup code hard to read. The code should say what each value is and should behave exactly as it does now.

In BoosterUnlocked's init, the booster created through factoryPanel.CreateObject is held in a local called `component`. The name only says the value came from GetComponent, not what it is. The code calls init with the unlock level, scales it to 0.8 and parents it under rootForBooster with the named argument `worldPositionStays: false`. I'll rename the local to `model`, since it is a BoosterModel, and pass `false` positionally. That reads the same as the SetParent calls in FactoryPanel, OverlayMask and Map, which I'm tidying the same way (`prefab`/`instance`, `mask`, `tutorial`).

This is a pure rename, so behaviour must not move. The positional `false` binds to the same SetParent parameter. The soundOpenName assignment stays after the model setup, so the unlock sound still plays on open. No new test logic is needed. The existing checks that the window opens with a scaled, correctly parented booster and the unlock sound should still pass. I'll also compile to confirm no leftover references to the old name.